When an automatic property import (answered with the W0001 prefix) passes every check, nothing is taken in today. The lines are verified and the errors are left in the web session, but no registration request is ever created. An import whose main, boundaries, services, property-type and buildings files are all clean should become registration requests of that import's lot, each with its boundaries, services, property types and buildings. An import with any error should still create nothing. Without this, a clean upload does nothing and the properties have to be keyed in by hand.

Today procedimientoverificainsertavaldatia stores the uploaded file as a new import and runs the main-file check. It then checks the boundaries, services, property-type and buildings files for the cadastral keys the main file gave, and collects everything into AV10SDTError. It writes that collection to the web session as MuestraErroresImportacionPredios and stops there. Its own summary says that importaprediosautomaticamentevallelix, the routine that takes the properties in, is not called. So a clean import only produces an empty error list.

The obvious place to take the import in is right after the session is set. That point already has the source (A1CveFteMT) and the import id (A917ImportacionPrediosId), which is exactly what importaprediosautomaticamentevallelix.execute takes. I gate the call on AV10SDTError.Count being zero. I could instead take in only the lines that passed, since the errors are kept per cadastral key and that seems to invite it. But a lot that is half taken in, with some keys registered and others not, would be hard to correct, and a boundary or building error on one key could leave its request incomplete. All or nothing keeps an import as one unit. The doc comment should say this too: the import is taken in only when no file gave an error, and with any error none of it is. The summary's remark about the data helper being held by no part goes away. I still need to check that the importer's data access is actually wired in wherever the procedures get their data helpers.

For the tests, I drive the importer directly. I insert an AL23ImportacionPredios row with status 'N', source MTULUM, and the five files as Latin-1 blobs (DBNull when a file is absent). I set the MT_Fuente, MT_Ejercicio, MT_User and MT_Fecha cookies, because the importer probably reads the user and date from them. Then I call execute. I need a line builder for the 67 columns the importer reads, with three flag positions I can vary: condo regime, owner nationality and commercial location.

The first test pins one full request. It gets id 1, status N, origin N, lot 7, type URBANO, owner ANA PEREZ, person 5, flags N/M/N, area 200, cadastral amount 30000 and user CATASTRO1. Its two boundaries are numbered 1 and 2 in file order and keep their orientation, measure and description. It gets service 3, property type 2, and building 1 with type 1, state 01, area 80 and class C. This checks that the other files are joined by cadastral key onto the right request.

The second test covers numbering and flag reading. A prior request with id 40 already exists for the source, so the two imported requests should get 41 and 42, in line order, within lot 8. The flags test lowercase and unexpected values. 'x' and 'X' read as N for the yes/no fields. A lowercase 's' reads as S. A nationality other than M, here 'x' or 'e', reads as E. I assert only what these cases give and do not generalise past them.

Finally, the existing test for a bad cadastral key (position 16 not being a dash) gets one more assertion: AL23SolAltaPredio stays empty. That holds the all-or-nothing rule from the calling side, so a report with errors never comes with requests created behind it.